The serialized type code for a generic parameter is not stable. It embeds whatever the serializer produced just before, so the same generic type can come out as different strings depending on what was visited earlier. It should always serialize to a fixed, predictable form, like the other generics do.

When the visited type is a generic parameter, this branch builds "(\"genericName\":" + _result + ")". No inner walk runs before it, so _result still holds whatever the previous visit left there. It might be the code of an unrelated sibling type, or an empty or null string on the first visit. The output for the same generic parameter then depends on traversal order, and deserialization or comparison of these codes can't be relied on.

The comment already says the code part is whatever is in _result. It shouldn't be. The other generic cases below use the void code "v", so I'm emitting "v" here as well. I'm not resetting _result first, or walking something to fill it, because there is nothing meaningful to walk. The generic name stays escaped through EscapeStringLiteralTwiceForJsonSerialization. I still need to check whether any reader of these codes expects something other than "v" after the colon. A test should serialize a generic parameter both first and after some other type, and assert both give exactly "(\"name\":v)".